The UI tests for the play screen have two weak spots. Playing a song waits a fixed time for the service and the panel to catch up, which is both slow and fragile: the panel may not have caught up yet, or the wait is simply wasted. Two user-visible behaviours are also untested. Moving a button between the vertical and horizontal rows, or changing how many buttons each row holds, should still hold after the app is closed and reopened. The exit button should end both the app and its playback service.

Today the `Play` helper asks `MainActivity` to play a title through `playCurrentListPosMusic`. It then runs the main looper for a flat 400 ms, trusting that by then the service has started the song and the panel's timer has copied it across. The artist-list test uses the same 400 ms wait after its clicks. This is a guess on two counts. The service starts the song on its own timer, and the panel refreshes on a separate timer, which the comment I'm adding puts at every 250 ms. If either runs late, the assertions on the panel read stale state. If both run early, the test just idles.

I'll split this into two steps. First, wait for the actual condition: poll the looper in 50 ms slices until `Global.Instance.FLMZaPlayer.PlayData?.Title` equals the requested title, giving up after 60 tries. The `?.` matters because `PlayData` is probably null until the first song loads. If the limit is reached, the helper carries on and the later assertions fail with a clear mismatch rather than hanging. Second, do explicitly what the panel's timer would do. A small helper runs pending work and then calls `updatePanel` on the main activity through `Device.Call`, so the panel state is deterministic instead of depending on a timer tick landing in the window. The artist test reuses that helper in place of its own 400 ms wait.

I could keep a fixed sleep and just make it longer, but that makes every test slower and still gives no guarantee. Driving the panel timer directly is the only approach that removes the race entirely.

`Stop()` currently calls `FLMZaPlayer.Stop()`. I'll switch it to `Pause(true)`. My reading is that pausing is how playback is halted between tests without tearing the player down, which would leave it in a state later `Play` calls may not expect. I still need to confirm what `Stop()` actually does to the player before relying on that.

For persistence, the test needs the app closed and reopened within one test. The device helper gains a `Restart` that stops the host, optionally runs a callback while the app is down, and starts it again. The test checks the vertical row starts as tags 0–7 and opens the count popup with a long click on the extra button, where the count reads 8. Because nothing is measured under the test host, it lays the vertical children out by hand at 100 px each. It then presses on the first button and sends drag location and ended events at y = 250, which should land it third, giving 1,2,0,3,4,5,6,7. Lowering the vertical count gives 7 and moves 7 to the front of the horizontal row. A second long click closes the popup and should write `buttonLocation` and `buttonCount` ("7,8,14") to the default shared preferences. After a restart both rows must match. A final restart removes those keys while the app is down, and the test checks the defaults come back, which also leaves later tests a clean layout.

The exit test plays a song, taps the exit button, and asserts that `Host.Activities` and `Host.Services` are both empty. That pins down that exit stops the service rather than just finishing the activity. It then calls `device.Start()` so that fixture teardown and later tests find a running app.